The browser client code is full of casts that do nothing: values already of the target type are cast to it again, and references are cast to object just to compare them. This clutter makes the record-delete, keyboard-event, value-compare and verify-handler paths harder to read and review, and it hides the casts that really matter. Please remove the redundant casts across these files so the code reads plainly. Runtime behaviour must stay exactly the same.

In this file, the delete path compares the temporary record with the record after the delete through (object) casts on both sides. The verify flow compares tmpCurrCtrl with tmpEndCtrl the same way. The keyboard branch casts evt.getKbdItm() to KeyboardItem and passes (Event) evt to the RunTimeEvent constructor. The value check casts ctrl.getValue() to String. The other files do the same kind of thing: casts such as (System.Int32) on Int32.Parse, (bool)false, (System.Char) on a char, (int) on Math.Max of ints, and (Control) on ctrlTab.getCtrl. Each one only restates a type the expression already has.

Most of these are plain no-ops, but two kinds need checking before I drop them. With the (object) comparisons, the casts force a reference comparison. If the record or control type defines its own == or != operator, dropping the casts would turn these into value comparisons and change when setCurrRec runs and when verify handlers fire. So I still need to look at whether either type overloads those operators. I expect they don't, in which case the plain comparison is still by reference. The (Event) evt argument matters too: if RunTimeEvent has several constructors and evt's declared type is more specific than Event, dropping the cast could pick a different overload. I also need to confirm that getKbdItm really returns KeyboardItem and getValue really returns String, or the code won't compile.

I'm not adding any logic, so existing behaviour is the thing to pin down. A test should cover deleting a record that is not the current one: the current record is restored afterwards, and the task goes into create mode when only one record is left. It should also cover the verify handler running when the current control differs from the end control, and arrow-key events still being mapped to the same internal events.